The codebase is full of explicit casts that do nothing, such as casting an int to int or a byte literal to byte. They clutter the parsing and helper code and trigger redundant-cast warnings. I want them gone across the project, with no change in behaviour.

In the HT capabilities and HT info parsing, each Buffer.BlockCopy call casts `index` to int. It also casts the result of `Math.Min(CAP_BLOCK_SIZE, len)` or `Math.Min(INFO_BLOCK_SIZE, len)` to int. Those values are probably already int, so the casts are noise. The same pattern appears elsewhere. Toolbox.ToBytes casts an Int16 `offset` that widens implicitly anyway. The RSN parser casts `index` and `len`. The battery methods cast `BatteryLifePercent` fields to int. The simulator casts `psbin`, writes `(byte)0`, and casts `i / 4`, which is already integer division. I am removing the casts rather than suppressing the analyzer warning, because the code reads more plainly without them.

The edge case to watch is whether any operand is actually wider than int, such as long or uint. If one were, dropping its cast would fail to compile rather than quietly change a value, so the compiler catches that. Widening from Int16 or byte cannot lose data. A test should confirm that parsing an HT element, including one where `len` is shorter than the block size, fills HT_Cap and HT_Info exactly as before.